The BOOTP answer's user-authentication state is translated in more than one place, and a device refused by the administrator initial setup is left looking "registered". Detection should store the device's state as given, and a refusal should show as an error state.

Right now detection in this file turns the answer's 0 (administrator registered) into ConstSetCommon.UserAuthState.AuthOk and passes 1 through. That conflicts with DevSettingData's own meaning of 0, which is an ONVIF device. The BOOTP info's UserAuthState is being redefined to carry DevSettingData values directly: 1 for no administrator, 3 for registered. Translating again here would be redundant at best, and I would rather have one place that converts. So devSettingData.UserAuthState simply takes infoIpAddr.UserAuthState, like HttpsState next to it. I still need to check that the BOOTP parsing now produces 1 or 3 and never a raw 0. If it did, that 0 would read as ONVIF.

Alongside this, the administrator check writes STATE_ERROR when an administrator exists or it gets a 401. The setup then stops on state 2 instead of on "success and still 3". An unreachable device keeps its own failure result. Tests should pin down that detection stores 1 or 3 unchanged. The old test claiming a refused camera is still offered in camera settings no longer holds and goes away.